Capturing a feature whose code is set to a rectangle or circle shape does not produce that shape. A feature coded as a three-corner rectangle should become a rectangle graphic from its three taps, and a feature coded as a one-tap circle should become a circle with the radius stored on the feature code. Both should survive a save and reopen. Surveyors code pads, tanks and similar objects this way and expect the drawing to show the real shape, not a loose run of nodes.

The feature model stores its shape as EscodeType values such as Rectangle3 and Circle1. The code that decides how many nodes a graphic needs, and when to commit it, switches on other names. In the worker these are Circle, Circle2Point, Circle3Point, Rectangle and RectangleGraphic. In the point-list code that turns coded points into graphics they are the POINTE_circle_* and POINTE_rect* values. A feature carrying Rectangle3 or Circle1 probably matches none of these cases. So GetRemainingNodesforGFx gives it no count, and the commit and point-list switches never send it to commitpolygraphics or to the rect and circle builders.

I could translate the feature's type into the old names at the point of capture. That keeps two vocabularies for the same shapes, so the next reader would have to know about the translation. I would rather rename the cases so that every switch matches on the names the feature model actually carries: Circle1/Circle2/Circle3 and Rectangle2/Rectangle3. The one-node branch of GetRemainingNodesforGFx also matches plain Circle, which I keep because other paths may still use it. The behaviour of each branch stays the same. Circle1 without a valid radius still goes to the dialog path with a placeholder radius, and Rectangle2 still waits on RectHeightValid.

The test should use real feature models. It codes PAD as Rectangle3 with three corners, then TANK as Circle1 with RotationOrRadius 2.5 and a single tap. After ending, it saves and reopens. It should then assert two graphics. The first is GraphRect3 with three nodes. The second is a graphicscircle with radius 2.5 whose first node lies at x 30.